The achievement code names the apple-count unlock method and its ID and threshold tables with a trailing underscore, so they read like copies of the rank-based ones. The apple-based API should get clear, self-describing names. The duplicated word in the SDK call that shows the achievements UI should also be removed, to keep callers and tests readable.

Right now Achievement has UnlockRankBasedAchievements for best score and UnlockRankBasedAchievements_ for apples. The second walks GameIds.Achievements.mAcm_ and compares appleCount against mAcmRequired_ (50, 100, 200, 300, 500, 800). The underscore suffix hides that these are apple achievements, and ShowAchievementsUI calls a doubled ShowShowAchievementsUI on the SDK. A clear rename fixes both. Leaving the old names as aliases would only keep the confusion alive.

Every caller has to move in step. That means UIManager.Update, JumpController.Update, GameOverTrigger, and both test classes that use mAcm_. The SDK method rename touches GoolglePlaySDK, which still needs a look along with anything else that calls it. Behaviour stays the same, so the BootTests case should still pin that 49 apples unlocks nothing and 100 unlocks exactly the first two apple IDs after the three rank IDs. It should now reach them through the renamed members.